Setting ClickFunc or BeforeClickFunc to null on NorviviaTabBarControl throws, because the setter escapes quotes on the value it is given. Assigning null, for example when no handler is configured, should work and leave the property empty, not crash the page.

Both setters escape single quotes first and then double quotes, so a('x') is stored as a(\'x\'). They call Replace directly on value, so a null assignment throws. The existing comment on ClickFunc even says so, which makes it a known trap and not an intended contract. A caller that copies a possibly missing attribute into these properties has no reason to guard it. I treat null as the empty string before escaping. The other option is to store null as-is, but then every reader of clickFunc and beforeClickFunc would have to handle null, and I have not checked how the getters or the rendering use them. Coalescing keeps the stored value a string.

The quote-escaping order stays the same. I update the comment so it no longer says null throws. A test should check that assigning null to each property gives an empty string with no exception, and that a('x') still reads back as a(\'x\').